Our LinqToDB one-to-many collection mappings still set the Relationship and IsBackReference options on their Association attributes. These options are probably obsolete in the LinqToDB version we build against and only add warnings. Clean them up across all models without changing how associations load.

Right now PermissionCrmContactRole.PermissionCrmContactGroupRoles is mapped with ThisKey and OtherKey on PermissionCrmContactRoleID, CanBeNull=true, Relationship=Relationship.OneToMany and IsBackReference=true. The same pattern repeats across many models, such as VendorStatus.Vendors, the Quotes collections and WebUserRole.WebUsers. As far as I can tell, LinqToDB works out the cardinality from the IEnumerable property type and builds the join only from the keys. So the last two options probably carry no runtime meaning. They just keep the obsolete-member warnings alive.

I'll keep ThisKey, OtherKey and CanBeNull exactly as they are. That includes the odd pairings, such as SiteID to RecodeID and Id to RoleId, because the keys define the join. I'll remove the two options everywhere rather than suppressing the warning. Afterwards I'll check whether any "using" for the Relationship enum is now unused. A test should load one of these collections with LoadWith and confirm that the same child rows come back.